Across the game's scripts, every read of the shared game state, level tables and sound manager goes through the full generic singleton form. In the pet dialog this wordy prefix appears in almost every line of the price, name and level code, which makes simple formulas hard to read and easy to get wrong when edited. I want all these call sites to read the shared instances through the short, type-named form, consistently in every script that uses them. What the dialog, the sell screen and the pet show and save must not change.

In PetDialog, Start reads faceId, acceId and level from the saved game state. It looks up character and rarity data and the character name from the levelling tables, then works out a sell price. The price is four times the face rarity price per level above 1 when face and accessory match, and the two prices summed per level otherwise. It fills NameLabel and PriceLabel, picks the star sprite, and disables SellButton when level is 1 or less. LayoutChara loads the sprites and applies the accessory's pupil colour only when acceData is non-null. Every one of those reads is spelled SingletonMonoBehaviour<GameData>.Instance or SingletonMonoBehaviour<LevelingData>.Instance.

The problem is noise, not behaviour. The generic prefix is longer than the expression it wraps, so the price lines are hard to compare at a glance. Pet and SellDialog carry the same price formula, all three carry the same prefixes, and SoundManager is reached the same way for the BGM fades. GameData, LevelingData and SoundManager probably derive from SingletonMonoBehaviour of themselves. If so, the inherited static Instance can be reached through the derived type name, and GameData.Instance resolves to exactly the same member as the long form. I still need to confirm that inheritance for each of the three types before relying on it.

I could cache the instances in locals or fields at the top of each method. That would shorten the lines, but it adds state and a point where a stale reference could be held across scene loads. I could also add a separate static accessor to each class, but that duplicates what the base class already provides. Using the type-named Instance directly keeps each access a live lookup, exactly as now, and needs no new members. So the rewrite is purely textual.

Because the same member is read, the edge cases should behave as before. Start still returns early when either CharaData is null, before any label or button is touched. The level-1 check still reads level the same way. LayoutChara still keeps the prefab's pupil colour when the accessory id has no row. Evaluation order is unchanged, and so are the repeated reads of saveData.level within Start. I must not tidy the formulas or merge reads while editing, so that prices stay identical. The mismatch noted in the comment, where the room and sell scenes use a different pupil colour from this dialog, is outside this change.

The same substitution has to be made in Pet (food removal, ateFoods, Save, evolution threshold, BGM fades, Reset), SellDialog (price, analytics ids, the money and reset writes), SellChara (BGM and sell-track volumes, sweet lookup, money label) and any other script still using the long form. Leaving a few behind would defeat the point of consistency, so I should search the project for the generic prefix afterwards.

A test should pin down that nothing observable moves. For a matched pair at level 3 the dialog price should be four times the face price times 2. For a mixed pair it should be the sum of both prices times 2. The name and level label text should stay the same, and SellButton should be non-interactable at level 1. The sell flow should still add the same money and reset faceId, acceId, level and ateFoods. A clean compile of all touched scripts is the first check.